The exported quote PDF leaves out the edging entirely. No edging line is printed, and the quote total counts item lines only, so it disagrees with the total shown on screen. The export should show the edging line, laid out like the plant lines, and include its price in the printed total.

Today the export builds sBody from the item lists and resets fQuoteTotal, then adds only item prices. The comment there even admits the gap: the on-screen totals in the edit handlers add the edging total, but the export does not. A customer gets a PDF whose total is lower than what the app showed. The edging total already comes from GetEdgingTotal as a description plus a price. So after the item loop I can emit that line, padded with PadRight to 80 minus the price string's length, the same way the plant lines are padded. Then I add the price to fQuoteTotal. I don't want to re-derive the edging price. The line should only appear when edgingPolygon and edgingPoints exist and edgingPoints has at least one point. That way quotes with no edging are unchanged. The comment about the total also needs updating.

The test should read the page content rather than just count pages. It should assert the exact padded edging line, "20' @ " followed by the currency-formatted 0.5 and " linear foot", ending in the formatted 10.0. It should also assert the "Quote Total" with 277.0, which now includes the edging, so any drift from the screen total gets caught.